Several Unity scripts, the explosion script `expl` among them, declare a GameObject on one line and assign the result of Instantiate on the next. They also keep locals that are never read and compare bools against a `true` flag. This adds noise and compiler warnings. The scripts should read cleanly, with no change in game behaviour.

In `expl`, both destruction paths declare `GameObject spawn;` and then assign `spawn = Instantiate (Part_System, pos, rot);` on the following line. Next comes `Destroy (spawn, 1f)`, so the particle system is removed after a second. Splitting declaration and assignment does nothing here. Merging them into one initialised declaration keeps the same order of calls: the gameObject is destroyed, the spawn is instantiated at the cached `pos`/`rot`, then it is scheduled for destruction. I keep the `spawn` variable and do not inline the call, because the later `Destroy` needs the reference.

The same tidy-up belongs in the other scripts. In the ship explosion code, `pos`/`rot` are only used once, so they can go in favour of `transform.position`/`transform.rotation`. In `shiptracking` and the bomb branch of `fire`, the assigned variables are never read, so the Instantiate call can stand alone. `cannonmov` and `basemovment` should test `start_tracking` directly instead of comparing it to `trig`. A quick play-test should confirm the particle effects still appear and vanish after a second.